The main window's code-behind does not sit well with its XAML. It declares its own fields for the tray icon, the menu items, the groups list and the history grid, and these probably clash with the fields the XAML build already makes for those named elements. Also, when the window state that drives command availability changes, the other commands refresh their enabled state but the import-from-SE action does not. It can stay greyed out, or stay enabled, until something else prompts a re-query. The window should build cleanly, and the import action should enable and disable at the same moments as its sibling commands.

The partial MainWindow class opens with a block of Friend WithEvents declarations: ThisWindow, SystemTrayIcon, OpenMenu, ExitMenu, the Telerik RadMenuItem entries from FileMenu through AboutMenu, GroupsListView and HistoryListView. These match elements that are probably named in the XAML, and the WPF build creates a field for each named element in the other half of the partial class. Declaring them by hand as well likely gives duplicate member errors. At the least it leaves two sources of truth for the same controls. I am deleting the whole block rather than renaming single entries, because the generated fields already serve as the handles to these controls. I still need to check that every Handles clause and every reference to these names resolves to a generated field. Any name that is not actually an x:Name in the XAML, ThisWindow for example, will surface as a compile error that needs a separate fix.

Further down, a property setter calls RaiseCanExecuteChanged on ShowFormatCreatorCommand, OpenHistoryCommand, SocialPostCommand and others inside its If block, so the bound buttons and menu items re-evaluate. ImportFromSECommand is missing from that list, so its CanExecute result goes stale. The fix is to add it next to the others. I prefer that over relying on CommandManager re-queries, because these commands are driven explicitly and the import action should follow the same pattern. One edge case: the setter can run before ImportFromSECommand is constructed, which would throw. I need to confirm it is initialised in the constructor before that property can be set.

This work sits alongside fixes to the output type enum name, the double-click handler and the registry hive lookup. None of those touch this file. A test should check two things. First, the window compiles and binds with no duplicate fields. Second, changing the property flips the import command's CanExecute and raises CanExecuteChanged on it, just as it does for SocialPostCommand.